In the daily report form, once a day's work row exists for a worker and job, pressing register again for the same day is refused with "already registered". That blocks the common case of entering more materials used that day later on. A second registration with new material rows should add just those materials and leave the single work row as it is. It should still refuse when there is nothing new to add.

Today CallExec checks the month table for a MODE='作業' row with the same YMD, TANTO, KENMEIID and KENMEIEDA. On a non-update save it returns False with an error whenever such a row exists, so the material rows in _dtZAI never get written. The one-work-row-per-day rule still matters, since the attendance list reads the first row of each day. So I keep that check but turn it into a flag instead of a hard stop. When the flag is set I skip the work-row INSERT/UPDATE and still loop over _dtZAI to insert the materials. I refuse only when the flag is set and no _dtZAI row has a non-empty NAMAE, with a message that points to overwriting from the list. I also call EndEdit on DataGridView2 and EndCurrentEdit on the binding first, so a material row still being edited is committed before I count it.

In the test I register once, add a second material row (砂) and register again. The table should then hold exactly 作業, 材料, 材料 in AUTONO order. The collection view should still show 7.5 hours, and its SAGYO text should list both materials, "作業時間 ,セメント 25kg,砂 ". That shows the work row was not doubled and the aggregation picks up the later material.